When SocketCommunication connects to a port where nothing is listening, Connect() does not fail right away. It only logs the refusal, so callers go on holding a socket that never connected. A refused or failed connect should throw an IOException at once, so callers can react.

Today Connect waits on the async handle, then calls _socket.EndConnect inside a try. A SocketException from EndConnect is only logged at debug level and then dropped. After that, the only failure path is the "!success" branch, which covers a timed-out wait. A refused connection usually completes quickly, so the wait returns true and the error is lost. The caller then uses a dead socket. The fix is to rethrow from the catch as an IOException that wraps the SocketException. That matches the exception type the timeout path probably raises, and it keeps the original cause. I am not going to remove the catch, because callers should see one exception type.

Throwing here means close handling runs on a socket that never connected. In the close code, Shutdown throws on an unconnected socket, and that skips Close and leaks the handle. So Close has to move out of the try and run every time. A test should reserve a loopback port, stop the listener, and check that Connect() throws IOException.